Two problems in the view cue system. First, chaining cue sequences breaks: when the completion callback passed to ExecCue queues another cue and starts it, the view then wipes its own state right after the callback returns, so the new sequence is lost or stalls. Second, "wait" and "waitTime" cue durations such as "0.5" are read using the player's locale, so on systems that use a comma as the decimal mark they misparse or throw. Callbacks should be able to start the next sequence, and durations should behave the same in every locale.

Right now ExecCueStopEnd clears m_isCueExec, then invokes the callback, and only after that calls ResetCue() and sets m_isState to ViewStatus.StandBy. If the callback does AddCue and ExecCue to run a follow-up sequence, whatever it queued and the state it set are then reset underneath it, so the second sequence never runs properly. The fix is to reset and return to StandBy first, then call the callback last. That way the view is fully idle when the callback runs, and whatever the callback starts is left alone. I'd rather reorder than add a "restarted" flag or defer the callback a frame, because the callback is meant to be the final act of the sequence. Code that reads view state inside a callback now sees StandBy instead of the old state. That is arguably more correct, but callers relying on the old order probably still need a look.

The three float.Parse calls in the "wait" branch, the pause-or-seconds branch and "waitTime" use the current culture. Cue text is authored with a dot as the decimal mark, so under something like de-DE "0.5" is not read as half a second, or the parse throws. Passing CultureInfo.InvariantCulture matches how the scripts are written. "waitTime" still has no empty check, so a missing argument still throws, and non-numeric text still throws. I'm adjusting the comment in the "wait" branch so it doesn't claim culture dependence.

A test should set CurrentCulture to de-DE, run "wait 0.5" on a real view, and from its callback queue "wait 0.1" and start it. It should then assert that both callbacks fire in order, and restore the culture afterwards.